In the unit-price grid on FRM_M54_001, clicking the cell that is already current does not open the price entry box. This happens, for example, after F5 re-reads the data and the cursor is still on that cell. The user then cannot enter a price without first moving to another cell and coming back. Clicking the current cell should open the editor.

Right now the txtTanka editor is shown only from spdTnk.EnterCell and hidden on LeaveCell. EnterCell fires only when the active cell changes, so clicking the cell that is already active does nothing. After HideEditor runs, which I think happens once Enter commits the value and F5 re-reads, the active cell probably stays where it was, and the editor cannot be reached by clicking. I plan to handle spdTnk.MouseUp as well. If no editor is open (m_intRow < 0) and the click point falls inside GetCellRectangle for sv.ActiveRowIndex and sv.ActiveColumnIndex, I call ShowEditor on that cell. The m_intRow guard stops it from reopening or resetting an editor that is already up. The rectangle check keeps clicks on other cells, where EnterCell already handles things, and clicks on headers from double-triggering.

The test helper should stop calling ShowEditor and HideEditor by reflection and drive the form the way a user does: mouse down and up on the cell rectangle, assert that txtTanka is visible, set the value, then press Enter. The test should pin down a second entry on the same cell after F5 (880) and check that it saves.